The loop that places attackers around the centre row wraps its upper bound in an `(int)` cast that does nothing. It makes the formation code harder to read and may trigger redundant-cast warnings. The bound should read plainly, and the patterns produced must stay exactly the same.

The formation code adds one centre pattern at `centerRow`, `col`. It then loops `row` from 1 up to `(prop.NumOfAttackers - 1) / 2`, adding patterns offset by `row * rowGap` and `col + row`. `NumOfAttackers` is probably an int, so the division already truncates and the `(int)` cast is noise. Removing it is the smallest change and needs no new helper or variable. Other loops in this file may carry the same kind of cast and are worth checking.

I want to be sure the iteration count cannot change. For 0 or 1 attackers the bound is 0 and the loop never runs. For negative values C# integer division truncates toward zero, so the bound stays below 1 and there are still no iterations. Even if `NumOfAttackers` turned out to be a float, `row` is an integer starting at 1. So `row <= x` and `row <= floor(x)` accept the same rows, and the behaviour matches either way. A test should count the patterns produced for 0, 1, 2, 4 and 5 attackers and check that these counts are unchanged.